Positions on the race board's track and home column can only be whole cells, while tokens in the yard already sit at half-cell offsets. Track and home positions should allow fractional cell coordinates so that tokens can be placed off-grid consistently wherever they are drawn.

In the drawable, each token gets a row and column. Yard tokens get float values with a 0.5 offset. Track tokens take their coordinates either from `Track[(token.Colour * 13 + token.Progress) % Track.Length]`, when `Progress <= 50`, or from `LudoPosition(token.Colour, token.Progress)`. Those give whole-cell values that are explicitly cast to float so both branches of the lambda return the same tuple shape. That shape matters because the results are grouped by `(item.Row, item.Column)` to find tokens sharing a spot.

I plan to make `Track` and `LudoPosition` produce float coordinates at the source. Scattering more casts or adding offsets here would hide where the geometry lives. Once those types change, the casts in this lambda do nothing and should go, so both branches naturally yield `(Token, float, float)`. Grouping on exact float keys still works as long as identical positions come from the same computation. A test should check that two tokens on the same track cell still group together, and that yard and track coordinates keep their current values where nothing is meant to move.